Two tools in the surgery scenes misbehave. In brain surgery, once the hair trimmer has passed over every hair spot, trimming finishes. But the trimmer is then sent home back across the same spots, which probably counts as finishing again, so the fade overlay does not stay fully covering the screen when the trimming view closes. Separately, the tweezers in brain and skin surgery can leave pickup hints lit after a drag that grabs skin. Trimming should finish exactly once, and no pickup hint should stay visible after the tweezer grabs skin.

In `TrimmerTool`, the finish check only tests `count > (collidersCount - 1)`. It sets `canMove` and `canBegin` to false, but nothing stops it running again. After a full stroke the trimmer tweens home back across the hair spots, and each trigger passes the count test again and repeats the finish work. I will also require `canBegin` in the check, since the first finish clears it. That is smaller than adding a separate "done" flag, and it reuses state the method already owns. The tweezer scripts have a similar ordering bug. `beginDrag` picks `hints2` or `hints` from `skinGrabbed`, but `endDrag` picks again from `skinGrabbed` at release. If the skin is grabbed mid-drag, `endDrag` hides `hints2` while `hints` stays lit. I will record the choice made at the start of the drag and hide that same set at release, in both `tweezerDrag` and `tweezerDragSkinSurgery`.

The brain surgery test has to reproduce these paths. Right now it drags the trimmer onto three small colliders laid out in a row, one drag each. Each drag probably returns the trimmer home from its own spot, so it never sweeps back across the others after the last one. I will rearrange the colliders into a vertical column above the trimmer dock at x 1200, at y 500, 600 and 700, each 100 in size. The test then does one continuous stroke: press the mouse at the trimmer, step upward in increments of 20 from 200 to 700, and release. The trip home then crosses all three again. After that, the test runs until `HairMaskingParent` is inactive and checks that the canvas alpha of `FadeImageFromRendererCanvas` is 1 to three places. That pins down that the overlay faded in once and is fully covering when the view goes.

For the tweezer, the test should check that no image in the `hints` set is enabled after dragging onto the flap. A set holding only `hints[0]` is probably a weak check. That hint is likely also hidden by the collision handler when skin is picked up, so the assert would pass even with the bug. So I will build six bone hints and put `hints[5]` into the tweezer's first set. Only `endDrag` can hide that one.

The skin surgery tests need the same treatment. `pickHint` is handed to the collision script as `skinTweezerHint`, so I will add a second pick hint to the tweezer's `hints` set. After the drag onto the infected skin, the test should assert that none of the `hints` images are enabled.